The parser has three separate faults. When decoding a VW feature throws, the accumulated feature code and the text/values flags are not reset, so state leaks into the next feature. Sphere diameters are stored as half the parsed value. For lines containing "Ausr", the RPS flag letters are read with a wrong substring length, giving garbage or an out-of-range exception. All three should produce correct values.

Three independent faults need fixing. In the feature-code case, featCode is cleared and text_flag, values_flag and txt_cnt are reset only after encodeVWFeatures returns. If that call throws and the caller keeps parsing, the next feature starts with stale entries and wrong flags. I'll wrap the call in try/finally so the reset always runs. Catching and swallowing the exception would hide real decode errors, so I'll let it propagate. The existing comment stresses that the list must be decoded before it is cleared, and try/finally still clears it only after the encode call. In the sphere branch, D is set to diameter.d / 2 under a comment calling it half the value. The field is a diameter, though, so the halving is wrong. I'll store diameter.d directly and drop the comment. Other consumers of D that may compensate still need a look.

In the RPS flag extraction, the substring starts at i + 4 but uses sbline.Length - p as the length. That is the length of the tail starting at "Ausr", not the span before it, so the text it grabs is unrelated and can run past the end of the string. The flags sit between "RPS" and "Ausr", so the length should be p - i - 4. Edge case: if one character separates "RPS" from "Ausr", the length is zero and checklist becomes empty, which is fine. Tests should pin three things: a throwing encode leaves featCode empty, a sphere line yields the full diameter, and an "RPS…Ausr" line yields exactly the letters in between.